Match questions lose data. Loading a saved Match answer from XML reads its ItemLocation entries wrongly, because each item consumes the outer reader and breaks the subtree loop. Cloning a Match also resets MaxLinks to its default. Both should round-trip faithfully.

In the XML load path, the loop walks a subtree reader, subEntryReader, over the answer entries. On an "ItemLocation" element it builds an ItemLocation and calls PopulateFromXmlSerializer with the outer reader. That advances the shared position the subtree loop also relies on, so attributes can come from the wrong node and later entries can be skipped. Passing subEntryReader keeps each item reading from its own element. I'd still check that PopulateFromXmlSerializer only reads attributes and does not move past the element. If it does, the loop would still skip.

Clone builds a new Match from massStore and copies only selected fields, so MaxLinks falls back to its constructor default. I'll copy MaxLinks in the initializer next to _mark and the others. Tests should round-trip a Match with several ItemLocations through XML and check the count and values. They should also confirm that a clone keeps a non-default MaxLinks.